The statistics calculator shows the wrong range (étendue) in edge cases. With a single value, it shows that value instead of 0. After removing values down to none, or blanking every label, the display is stale or inconsistent. The range should be 0 for one value, and an empty data set should reset the display.

In three places the range is computed as max minus min when there is more than one value. Otherwise the code falls back to E = tableau[0]. For a single value that displays the value itself rather than 0, which is wrong by definition. After a removal leaves zero values, it reads a cleared slot, so the 0 it shows is only there by accident. I'll set E to 0 in every single-value branch, since a range is never the value itself. I'll also update the comments that describe the old behaviour.

The label-editing path is worse. When every label is blanked, qc stays 0 and the whole recompute is skipped. The new all-zero tableau then sits next to an n and text boxes that still hold the old results. Rather than patching each box by hand, I'll add an else branch that calls the existing Clear(), so the empty state matches a fresh reset. I should check that Clear() resets n and tableau as well as the boxes. A test should check that one value gives a range of 0, and that blanking all labels empties the outputs.